The print test is unreliable. It decides whether the report reached the printer by comparing the count of PDFs in the HOME PDF folder before and after clicking print. Files that already exist in that folder, or are replaced by the same name, can make it pass or fail wrongly. The test should confirm that exactly one PDF was written by this print.

Right now PrintWritesTheReportToThePrinter counts the *.pdf files in the PDF folder under HOME before it clicks PrintToolStripButton on frmMain. It then polls every 500 ms, up to 60 times, until the count changes, and asserts that the count is Before + 1. The count is a weak signal. If the print overwrites an existing file with the same name, the count never moves and the test times out. If something else drops or deletes a PDF in the shared folder meanwhile, the count can shift for reasons unrelated to the print.

I plan to record a start time, set one second back to absorb file-system timestamp granularity. I'll use a small lambda that counts the PDFs whose last-write time is at or after that start time. The wait loop runs until that count is nonzero, and the test asserts it equals 1. This pins down that exactly one fresh PDF appears, and it no longer matters what files are already in the folder.